The coroutine field that tracks the "return to start" movement is spelled `_retrunToStart` in Soap, and the same misspelling recurs in ShowerController and RotateEyes. It makes the code harder to read and search. Please correct the spelling consistently, with no change in behaviour.

In Soap, `_retrunToStart` holds the coroutine started from `MoveFromTo` that slides the soap back to `_startPosition` when it is released. When the soap is picked up again while the shop panel is not active, the code stops that coroutine if it is non-null. The field is private, so renaming it to `_returnToStart` touches only the declaration, the null-check with `StopCoroutine`, and the `StartCoroutine` assignment. ShowerController has the same field with the same stop and start pattern. RotateEyes declares it as well, so I rename it in all three for consistency.

I leave the public `retrunSpeed` field alone even though it has the same typo. It is serialized, and renaming it would probably drop values already set in the Unity inspector unless I add `FormerlySerializedAs`. That is a separate decision. No test is needed beyond confirming that everything compiles and that soap and shower still return to their start positions.